When extracting part of a value after a search text, values that do not contain the search text at all still produce a result: the first word of the whole value. Values without the search text should yield nothing, so only real matches contribute extracted parts.

The code splits each value with Regex.Split on the search pattern and then checks splitText.Length > 0. Regex.Split always returns at least one element, so this check always passes. When the pattern is absent, the single element is the whole value, and the Length == 1 branch takes its first space-separated word. A value that never contained the search text is therefore treated as a match, and its first word is returned as if it came after the text.

The fix is to require splitText.Length > 1, which holds only when the pattern actually occurred. That skips non-matching values and leaves the later-occurrences logic in the else path as it is. The Length == 1 branch then cannot be reached. Rather than remove it, I keep it and rewrite its comment so it says the branch is dead instead of describing behaviour that no longer happens. Deleting it would also be reasonable, but the smaller edit is clearer to review.

A test should use a value without the search text and check that it yields no extracted part. It should also check that a value with the text still returns the first word after its first occurrence. A value that ends with the search text probably gives an empty trailing part, and that case is worth checking too.